When a store search finds nothing, the loading overlay stays on screen and the app stops responding, so the menu can't be opened and the search can't be cleared. A failed search should show the "no location" message, dismiss loading, and leave the store list usable.

In the location search callback, the non-error branch only acts when `args.Result` is non-null. For an empty result it toasts "No Location Found.." or "No More Location Found..", depending on whether `ListOfOLocations` is already populated, and then sets `IsBusy = false`. It never calls `UserDialogs.Instance.HideLoading()`, so the overlay shown for the search stays up. A null result skips the whole block: no toast, and `IsBusy` stays set. That is probably why the screen locks up.

I'll fold null and empty into one condition, keep the two toasts as they are, and hide loading before clearing `IsBusy`. I'd rather not add a separate null branch, because null and empty mean the same thing to the user. One effect: a non-empty result no longer reaches this `IsBusy = false`. I still need to check that the code handling non-empty results clears busy and hides loading itself. The test should search for a store name that doesn't exist and check that the "No Location Found.." toast appears, that "Loading" is gone, that the menu still opens, and that clearing the search shows all the stores again.